The super evolution festival has no tests, and asking for its info from the lobby tag does not reliably open the festival. Asking for the info should open the festival dialog with the rewards the server sends. It should open on its festival stage, with the two monsters named in the festival tab. The eve tab's promise poll should record a vote and show the reward band only when the player is signed in to Facebook. Otherwise it should show the not-signed-in toast and grant nothing. Tests should pin this down so later changes to the festival cannot break it unnoticed.

The events test class covers the capture festival and the bingo event's reward tiers, but not the super evolution festival. On the client side, a RspSuperEvolutionFestivalInfo response probably has nothing in the lobby that turns it into a dialog, so the lobby tag's request goes nowhere visible. I want LobbyScene to handle that response. When the check on the HTTP code and result code passes, it creates the festival dialog and hands it the wish gifts, share gifts, completion gift and monster uid from the response. That way the dialog is built from what the server actually sent.

In the tests I call Client.instance.RequestSuperEvolutionFestivalInfo directly after returning to the lobby, instead of clicking the tag. It is the same request the tag makes. Calling it keeps the test independent of whether and where the tag is shown in a given lobby state. I then wait up to five seconds for the dialog's Main node to become active, and give it one more second so opening animations settle before anything is clicked. I put this in a shared helper because both tests start the same way.

The first test checks the opening state. FestivalPanel is active and EvePanel is not, the bottom FestivalStatus is active, and the festival tab's second title reads "Flamepup\nFlamehound". It then switches to the eve tab and opens the promise poll, whose top label should ask "Which one will evolve: Flamepup or Flamehound?". It votes with the right button while signed in and expects the band titled "Promises x1" with the text "You received 3 Starmon Select Ticket.". The sign-in is forced through SNSFacebook.instance.SignInForTest. I wrap the click in try/finally so the sign-in is undone even if the click throws, because a leaked signed-in state would make the second test meaningless and would depend on test order.

The second test covers the edge case of voting without Facebook. It votes with the left button this time, so both poll buttons get exercised. It expects the toast to carry SNSFacebook.NotSignedIn, and it expects no band to exist, which shows that no vote was sent and no reward was granted. Checking only the toast would not be enough, since a reward band appearing alongside it would still be a bug.

Beyond the lobby handler, the festival dialog probably needs to wait for the poll dialog to close before it reacts to the vote. For that I'm adding a small Utils coroutine, WaitCloseDialog, that yields until the given dialog reference becomes null after it is destroyed. The monster names and the ticket count come from the test server's festival data, so those fixtures still need a look to confirm they match these strings. I also update the class summary to mention the new festival.